When the terminal returns no file list for the factory path, building the list of existing reports crashes because the result is null, and the oscillogram/report processing stops. The workflow should instead continue, treating the case as "no reports exist yet".

Right now omkCfgExistFiles is built by calling GetFilesList(FactoryPath) on the terminal connection's client and immediately running Select over the result. Each existing report name gets its extension changed to Features.CfgFileExtension so it can be matched against oscillogram names. If GetFilesList yields null, which probably happens when the directory is missing or the client can't list it, the Select call throws an ArgumentNullException. The whole comparison step then aborts.

I'll make the call null-conditional and fall back to an empty List<string> when nothing comes back. The rest of the code keeps receiving a non-null list and needs no further checks. An empty list means "no existing reports", so every oscillogram simply counts as unmatched. I'm not wrapping the call in a try/catch, because that could hide real connection errors. A test should check that a null file list produces an empty omkCfgExistFiles and no exception. It should also check that a normal list still comes out with every entry's extension changed to the cfg extension.